Several drawing helpers in the chart rendering extensions use meaningless local names such as array, array2 and rect2. The triangle helper also copies values through redundant intermediates (horizontal, vertical). This makes the geometry hard to follow when someone reviews or adjusts how triangles, diamonds, arrows, pointer boxes and two-part labels are drawn. Please tidy these locals so each name says what it holds and the redundant copies go away. Rendering output must not change at all: same points, same rectangles, same draw and fill calls in the same order.

The shape helpers in ChartRenderExtensions build polygons into local arrays before passing them to the drawing context. The triangle helper computes the half-width of its base as Convert.ToInt32(radius * Math.Cos(0.5235833333333334)) into a variable called horizontal, then copies it into halfBase. It computes the absolute rounded sine term into vertical and copies that into offsetY. After that, the point array is simply called array. The diamond helper and the seven-point arrow helper also call their arrays array. The two-part label helper names its second rectangle rect2. The pointer-box routine uses array in one branch and array2 in the other for what is the same kind of thing: the triangular pointer on the box.

Nothing here is broken in behaviour. The need is readability. The generic names hide intent, and the doubled variables in the triangle code suggest that horizontal and halfBase might differ when they never do. Anyone reading the arrow code must track array[1] through array[6] without a hint that these are outline points.

I'll rename rather than restructure. In the triangle helper I assign the cosine and sine expressions straight into halfBase and offsetY and drop the intermediates. The expressions stay character for character the same, including the Math.Abs around the rounded sine and the fixed radian constant, so the integer results cannot shift. The polygon arrays become points in the triangle, diamond and arrow helpers. In the pointer routine both branches now declare pointer. Each is scoped to its own if or else block, so reusing the name is legal and reads better than array and array2. rect2 becomes rightRect, since it sits to the right of the first rectangle and holds rightText.

I considered going further. I could pull the repeated cos and sin into named values, rewrite the arrow points relative to x and y instead of chaining off earlier points, or merge the two pointer branches with a sign multiplier. Each of those risks subtle changes. The arrow's chained references, such as points[2].X feeding points[3], and its mix of y-based and chained Y coordinates must stay exactly as they are. Merging the branches would also change the integer arithmetic order around offsetX. A pure rename keeps the reasoning trivial to check.

The edge cases come down to making sure nothing else moves. DrawPolygon still comes before FillPolygon in the triangle and diamond helpers, so the fill still paints over the outline as before. The arrow still only fills. The (int)(0.3 * boxHeight) truncation in the pointer is untouched, and so are the try/catch wrappers around the triangle, diamond and arrow helpers. No field or parameter names change, and the locals are private to their methods, so no callers elsewhere need edits. I should still search the file for any other use of array or rect2 that I might have missed, so the naming stays consistent.

A test here should pin down output, not names. For a given centre and radius, the triangle should yield the same three points as before. The diamond should give the same four points. The arrow should give the same seven points for both isDown true and false at a scale above one. The pointer triangle should match for toRight in both directions. The right-hand text rectangle should keep its x at rectangle.X + rectangle.Width + gap. A recording mock of the drawing context, or a pixel comparison against a reference bitmap, would confirm the refactor is a no-op.